Several job test classes each carry their own private copy of the same helper that reads settings.json from the test data directory and parses it, under different names such as SavedSettings, SettingsJson and SettingsFile. Some also repeat a helper that clicks a main-window menu item by name. The duplication makes the tests harder to read and to keep consistent. If the data directory or the file name ever changes, every copy has to be found and edited. Reading the saved settings and clicking a named menu item should each work one way, in one place, for all job tests.

Today LookAndSettingsJobTests has a private static SavedSettings() that parses settings.json from TestApp.DataDir. TerminalJobTests has the same body under the name SettingsJson(). HomeAndPhonebookJobTests exposes it as an internal SettingsFile(). LifecycleJobTests also calls SettingsFile(), probably through the internal one from HomeAndPhonebookJobTests, which makes one test class depend on a helper owned by another. The copies are identical. They only differ in name, and that difference is why the tests read inconsistently. TerminalJobTests also has a private Click(window, menu) that raises MenuItem.ClickEvent on a named control.

These helpers belong on TestApp, the static class every job test already leans on for Start, Until and DataDir. I'm adding a public SavedSettings() there that returns the parsed JsonNode from DataDir, and a public Click(MainWindow, string) for named menu items. TestApp needs using directives for System.Text.Json.Nodes and Avalonia.Interactivity. I'm keeping the name SavedSettings because it says exactly what the tests check: the file as the program last wrote it, not the live in-memory settings. The CRT test depends on that distinction. It asserts that the live SettingsService already holds the change while the saved crt.enabled is still false.

One alternative is to keep HomeAndPhonebookJobTests.SettingsFile as the shared entry point, since LifecycleJobTests already reaches into it. That couples unrelated test classes and leaves the naming split, so I'm not doing it. In LookAndSettingsJobTests I'm keeping the local Click(MenuItem), which takes an item rather than a window and name. It is used on items found through window.FindControl, and converting those calls adds nothing. PhonebookFile stays in HomeAndPhonebookJobTests for now, because nothing else in these classes duplicates it.

The rest is mechanical call-site rewriting. The SavedSessionBounds helper now goes through TestApp.SavedSettings(). So do the multi-window total-calls wait, the phosphor, CRT, screensaver and key-click checks, the Preferences SAVE check and the trace cache migration check. In TerminalJobTests every Click(window, ...) becomes TestApp.Click(window, ...) and the emulatedBaud read moves over. HomeAndPhonebookJobTests and LifecycleJobTests switch their SettingsFile() calls to TestApp.SavedSettings(). After that the using for System.Text.Json.Nodes may be unused in some test files. That depends on whether they still parse other JSON, which HomeAndPhonebookJobTests does for the phonebook, so I'll check each file rather than strip it blindly.

Behaviour must not shift. The shared method reads the file fresh on every call, just like the copies. That matters for polling through TestApp.Until, such as waiting for totalCalls to reach 1 from a child process. It also matters for the trace cache test, which writes settings.json by hand, constructs a new SettingsService, and then reads the file back twice. Caching the parse would break those, so the helper stays stateless. The null-forgiving operator on the parse result is unchanged, so a missing or empty file fails the same way as before.

No new test is needed. The existing job tests are the check: they should pass unchanged after the move, asserting the same keys and values as before. If any test file still refers to SettingsFile, SettingsJson or the removed Click(window, menu) after the move, the build fails.